Mapping SQLite query results onto entity classes fails whenever a property is an enum, a nullable enum or a Guid, and the whole list query then reports failure. Such columns should map: enums stored as number or name, Guids stored as text.

Today the row-to-entity mapping strips the Nullable wrapper and hands each cell to Convert.ChangeType. Enums and Guids have no IConvertible path from the stored values, so the call throws and the whole list query reports failure. I handle them before falling back. An enum target goes through Enum.Parse when the cell is a string and Enum.ToObject otherwise, so both a name and a number work. A Guid target goes through Guid.Parse on the cell's text. Everything else still goes to Convert.ChangeType. The DataTable columns are also typed from the first row's storage class. Because SQLite types each value and not each column, I make the columns plain object and keep each value as it was read. That matters here, since an INTEGER column can hold a name in one row and a number in the next.

The test should create a table with an INTEGER enum column, a TEXT column holding the enum name, and a TEXT Guid bound as a parameter. It should read them into a class with an enum, a nullable enum and a Guid, then assert all three values round-trip. One thing still needs checking: that a Guid parameter is written as text that Guid.Parse accepts.